The licensing calls in this part of the plugin use short, meaningless names for the shared level field, the reporting flag, the failure-report routine and the design-level check, and other files reach the licensing code through different names and APIs. Nobody can tell from reading these methods what is being passed to the model reader or why a failure is reported. Please bring these call sites onto the common licensing names used elsewhere in the project, with every behaviour and exception message left exactly as it is, so the code is readable and consistent.

Today this file leans on several members whose names say nothing. The model-reading and results-query paths pass a field called apa into aox.readModel and aox.queryResults. allocateAutoSelect, the method that follows it, and the constraint allocator each call LicenseValidator.Current.ValidateQuiet(). When the result is not VALID, they call reportLicenseFailure() if aoy is set, and then throw "Invalid license: " plus LicenseSettings.licenseOptionsString. allocateCable calls verifyLicense() before it allocates any node. The logic is simple, but you can't read it from the names, and the comments have to explain the names instead of the intent.

The cause is that the members were never given descriptive names. Other files show the same problem: they call apd(), apc(), hf.coy.cqg() and ae.aou. The names the project is settling on are mCheckedLevel for the level handed to the model layer, bCheck for the flag, genericLicenseCheck() for the reporting routine, and licenseLevelCheckDesign() for the design-level check. LicenseValidator and LicenseSettings come from the Licensing namespace. So this file needs a using Licensing directive, so those unqualified names resolve from the same place the other files now use.

I am renaming the members and moving every caller over, rather than adding thin aliases that forward to the old names. Aliases would leave two names for one thing, and the comments would keep going stale. The renames are mechanical. I am not changing the three inline ValidateQuiet blocks into a call to a shared helper. They throw a specific message, and folding them into licenseLevelCheckDesign() might change what text reaches the caller. That merging belongs in a separate change. In this file, the quiet check, the flag test and the thrown string stay exactly as they are, apart from the names.

Several details have to survive. The comment in allocateAutoSelect still says a failure is reported only when the flag is set, but it always throws. The comment now needs to name bCheck, not aoy. allocateCable must still run its check before the scale factor is read and before any node is allocated, so the call keeps its position. readModel and queryResults take the level as their first argument, so mCheckedLevel has to be the same value apa was. I will probably confirm at the declaration that it is a pure rename and not a different field.

Beyond this file, every other reference to the old names has to move in the same change or the build breaks. That includes the transform, line and mesh allocators, the tendon and target-force loads, and the spring properties. Some of those files also switch from the older Validator.checkEdit and checkCreate calls to LicenseValidator.Current.Validate, and their messages change from ApplicationInfo.ApplicationText to LicenseSettings.licenseOptionsString. That is a visible text change there, but not here. I still need to search the rest of the project for any leftover apa, aoy, reportLicenseFailure or verifyLicense, including in doc comments.

A test should pin down that the shape of behaviour is unchanged. With a non-valid quiet result, allocateAutoSelect and the constraint allocator must still throw with the message starting "Invalid license: " followed by the options string. They must throw whether or not bCheck is set. The reporting routine should run only when bCheck is true. allocateCable should throw before any node exists. For the model paths, a test should check that readModel and queryResults receive the same level value as before. A build of the whole solution should confirm that nothing still refers to the old names.